When the tyre punctures at the end of the LastScene run, the selected car's first child keeps whatever tilt its iTween animation left it at. It should snap back level before the punctured-tyre sprite appears. That way the final frame looks correct and matches what BathScene should do.

Right now the code stops the iTween animations on both children of the "gamplaychar" object for the selected character. It then calls Rotate with a zero vector on the first child. Rotate applies a rotation relative to the current one, so rotating by (0,0,0) does nothing, and the child stays at whatever angle the stopped tween left behind. The intent was clearly to reset the orientation, so I'll assign localEulerAngles to zero instead. That sets the child's rotation relative to its parent outright, which is what "reset" means here. I won't use the world rotation, because the parent may itself be rotated, and I only want the child level within the car.

The same no-op pattern sits in BathScene right after its iTween.Stop calls, and I'm fixing it the same way. Other scenes that stop a tween and then call Rotate with zero probably need the same check. A test should stop a tween mid-rotation and then check that the child's localEulerAngles read zero before the Pucturetyre sprite is set.